In the parameters form, the twelve interest-rate boxes and the six VAT-rate boxes are each spelled out as a hand-written list in more than one place: once when saving and again when loading. If a box is added, renamed or reordered, every copy has to be edited in step. If one copy is missed, save and load quietly disagree about which box holds which rate. I want each list to have a single source that both loading and saving use. Behaviour should stay exactly as it is today.

Today ButtonSave_Click builds two local arrays, Interest_Rates and Vat_Rates, from literal lists of the NumericBoxInterestRate1..12 and NumericBoxVatRate1..6 controls. frmParameters_Load builds the same interest list into Boxes. Later it reassigns Boxes to a freshly written VAT list, then indexes it by VatCodes "Code" minus one. Order is what matters here: the position in the array is how a database code is mapped to a control. So the four literal lists have to agree exactly, and nothing checks that they do.

The cause is plain duplication. Any edit made in one place and not the other moves values between rows on a round trip through save and load. The comment in ButtonSave_Click shows that ValidateChildren runs first, so invalid values won't hide an ordering slip. The slip would simply be saved.

I'll add two small private functions to the form. One returns the twelve interest boxes in order; the other returns the six VAT boxes. Each call returns a new array, the same as the literal initialisers did. Callers can keep their existing local variable names and indexing unchanged, so the save and load loops stay as they are. I considered form-level ReadOnly array fields. Those would be initialised before InitializeComponent creates the controls, so they would hold Nothing unless I set them up in the constructor or in Load. Doing it in Load would make ButtonSave_Click depend on Load having run. A function evaluated at call time avoids that ordering trap, and allocating a 12-element array on load or save costs nothing that matters. A control array built in the designer would be more intrusive and would touch the designer file, which I'd rather leave alone.

Edge cases: in Load, Boxes is declared with the interest list and later reassigned to the VAT list. With functions this works the same way, since Boxes is just an array variable and the reassignment takes the new array. The VAT load still indexes Code minus one for codes between 1 and 6, which fits the six-element array. Nothing mutates these arrays; the code only writes each control's Value through them, so handing out fresh arrays changes nothing.

Nothing else in the form should need to change. The NumericBox_Enter and validating handlers bind to controls by Handles clauses and don't use the lists. Other forms may have similar hard-coded lists of the same boxes, and those deserve a look, but they can't reach these private functions. I'll place each function near related handlers in the class; placement doesn't affect behaviour.

A test should pin down the mapping on a round trip. Set distinct values in every interest box and every VAT box, save, reopen the form, and confirm each box shows its own value. It should also confirm that VAT code n lands in NumericBoxVatRate n, and that Save_Flag is still False after loading, as the existing comment requires.